Two problems in the user filter code. First, a LIKE or STARTSWITH condition whose value is null crashes while the filter is being built, instead of being handled like any other non-string value. Second, typed numeric ranges are read wrongly: "<=5" and ">=5" keep the "=" in the bound, and a range with a negative lower end such as "-5-10" comes out with a lower bound of just "-". Filters built from these inputs are malformed or fail outright. Null values should no longer crash, and these range texts should give the intended bounds.

In both places where a condition becomes a WhereFilterValue, the LIKE and STARTSWITH branches check the value with condition.Value.GetType() == typeof(string). When Value is null, that call throws before the branch is even chosen, so a null value on a LIKE or STARTSWITH condition stops filter building. The existing comment even notes that Value must be non-null there because GetType is called on it. That is a side effect of how the check is written, not something intended.

The simplest fix is to test with condition.Value is string. Since string is sealed, this matches the old test for every non-null value, and it is false for null, so a null value falls through to the following else branches like any other non-string value. I'll update the comment to say that Value is a non-null string inside the branch. The same four checks appear in the first block and in the filter-param block, so all of them need the same change. What the else path then does with a null value probably still needs a look, but at least it no longer crashes on the type check.

The range parser has three separate faults. For texts starting with "<" or "- ", the upper bound is strValue.Substring(1).Trim(). For "<=5" that leaves "=5", yet op is still set to "<=" a few lines later. The ">" branch has the same mistake and leaves "=5" as the lower bound for ">=5". The fix is to skip two characters when the text starts with "<=" or ">=", and one otherwise. Trim afterwards still removes a space, as in "<= 5". "- 5" does not start with "<=", so it still skips one character.

The third fault is in the between branch. Splitting "-5-10" on '-' gives an empty first part, so parts[0] is "" and parts[1] is "5". The sign is then put back in front of the empty string, which gives "-" as the lower bound and 5 as the upper. The comment claims Split leaves the sign in the empty first part and that putting it back fixes things, but the parts shift by one. I'd rather cut the leading '-' off before splitting, so "-5-10" splits as "5" and "10" and the existing re-prefix gives "-5". I'll change the comment to match. Plain texts like "10-20" and "10-" are not affected, because they don't start with '-'.

One edge worries me. A bare "-5", if it reaches this branch, used to split into two parts. Now it would split into one, and parts[1] would throw. I need to check what condition guards this branch and whether a leading-minus number without a second dash can get there. A negative upper bound such as "-5--3" is also not parsed correctly, either before or after this fix. That needs its own follow-up.

Tests should check that LIKE and STARTSWITH with a null value build a filter without throwing, in both blocks. They should check that "<=5" gives a second value of "5" with op "<=", and that ">=5" gives a first value of "5" with op ">=". "<5", ">5" and "- 5" should keep their old results. "-5-10" should give "-5" and "10", while "10-20" and "10-" should keep giving "10".."20" and "10".."2147483647".